The room server's message handling code uses local names that hide what they mean, which makes the join and map-update paths hard to read and review. The closure that drops a stale player entry is called `has`. Two loops, one over clans and one over world environments, both use `i3` as the loop variable. The counter of nearby players in both map-update branches is called `playersWithCountIndexCount`. Each of these should get a name that says what it holds. The wire format, the buffer sizes and the behaviour must stay exactly as they are.

When a join request comes in, the handler reads an account id from the buffer at offset 1. It then loops over `Players.Values` looking for an entry with the same `AccountID`, or with the same host and connection. If it finds one, it stores a lambda in `has`. That lambda looks up and handles the player's pending disconnect coroutine and, probably, removes the old entry. The lambda runs after the loop ends, so `Players` is never changed while it is being iterated. The name `has` sounds like a boolean, yet the variable holds a deferred action. I'm renaming it `removeOldPlayer` so the null check and the call afterwards read as what they do.

Deferring the action is the important part, so I'm keeping the Action shape. I'm not turning it into a flag plus a captured player reference. That would only rename things in a more invasive way, and it risks changing which `player` the closure captures. Keeping the lambda keeps the capture semantics the same. If several players match, the last match still wins, as it does now. Preserving that quirk is deliberate: this is a readability pass only.

In the join response, `i3` is used twice in unrelated loops with different types. In the first it is a `Clan`, whose name byte length and member count feed `sumClanData`. In the second it is a `World_.Environment_.Environment`, whose ID, ResourceID, scale, position, rotation and Health are copied into `sendBuffer`. I'm calling them `clan` and `environment`. Each is scoped to its own foreach, so the names don't clash with each other. I still need to check that neither name collides with an enclosing local, field or type the compiler would complain about. `environment` sits beside the type name `Environment`, which C# allows because the case differs. I'm leaving `i2` alone. It is a running write offset used across many regions, and renaming it would widen the change for little gain.

In the two map-update branches, `playersWithCountIndexCount` is a plain count of players within the distance check (`_x * _x + _y * _y < 900`). It is written to offset 1 and added to the mob `count` to decide whether to send at all. `playersCount` says exactly that. Both branches are near-duplicates, so I'll rename both the same way to keep them parallel. Folding them into a shared helper is tempting, but that is a behavioural refactor and belongs in a separate change.

Beyond those declarations, every use has to be updated. The clan size sum, the seven environment fields, the increment, the `CopyBuffer` to offset 1 and the `> 0` send condition all change in both branches. No method signatures, offsets or buffer arithmetic change. Nothing outside this file should be affected, because all of these are locals.

For testing, the point to pin down is byte-identical output. I'd serialize a join response for a room with a few clans and environments and check the exact bytes against a capture taken before the rename. I'd also check that a rejoin with an existing AccountID still removes the old entry exactly once. For map updates, I'd check that a player within range produces a packet with the right count at offset 1. When no players or mobs are nearby, nothing should be sent.